The editor pane now passes the data item of the selected diagram box or accordion node to Visual Studio's Properties window. It does this by asking the service provider for STrackSelection. The test fake of the service provider only answers for SVsUIShell, so any pane test that selects something fails: it gets no tracking service. The fake needs to supply selection tracking too, and it should show what was selected the way the Properties window would. Then tests can check which object would appear there.

Today VsServices implements only the OLE IServiceProvider. QueryService returns E_NOINTERFACE for every GUID except SVsUIShell's, and for that one it hands back the IUnknown of the recording uiShell. The pane's SelectedControlChanged handler is about to get the STrackSelection service, cast it to ITrackSelection and call OnSelectChange on it. Under the fake that lookup fails, and the cast to ITrackSelection probably throws.

The simplest fix is for the fake itself to implement ITrackSelection and return its own IUnknown when asked for STrackSelection. That keeps one object answering both requests and needs no separate proxy like the one the UI shell uses. OnSelectChange should do what a real consumer of an ISelectionContainer does. It calls CountObjects with GETOBJS_SELECTED, allocates an array of that size and fills it with GetObjects. I then put the array into a WinForms PropertyGrid exposed as Properties. Using a real grid instead of a plain list means a test also exercises whether the data items are browsable in a property grid. That needs a System.Windows.Forms using directive.

The pane sends an empty selection when nothing is selected or the control has no DataItem, so the count can be zero. An empty array has to be accepted and should clear the grid. The QueryService check needs care: the guard rejects only when the GUID is neither service, and the ternary picks uiShell or this. A test should select a box or accordion node and assert on Properties.SelectedObjects, then deselect and assert that the grid is empty.